The owner-drawn folder list leaks GDI objects. Every time an item is painted, it creates brushes, pens, a font and a string format and never releases them. Scrolling or hovering for a long time grows the handle count. Painting should release what it creates.

The DrawItem handler for DirectoryBox creates a new gradient brush and a Pen for the selected item, or a SolidBrush for the white background. It then builds a StringFormat and a new Microsoft Yahei 12pt Font inline in the DrawString call. None of these are disposed, so every repaint leaves them for the finalizer. Each one holds a GDI handle, and a busy list can push the process toward the handle limit. Brushes.Black is a shared stock brush, so it must stay undisposed.

I dispose each object right after its last use in each branch. I also pull the Font into a local so it can be released after DrawString. I could cache one font as a field, but freeing it per call is the smallest fix. The early return for a negative index comes after the background is painted, so those brushes are already released when it runs. A test can paint items repeatedly and check that drawing still works. Counting GDI handles is probably too brittle to rely on.